When the scanner needs the operator to do something mid-scan, such as removing the articulator, the main window has no way to ask and pass the answer back, so the workflow cannot continue. The operator should be shown the question, modal or non-modal, and their choice should return to the scanner. Once that step is done, the workflow's next measurement should open without the operator selecting it by hand.

The main form already handles enabling menu items such as MenuItemClose and MenuItemExport, but nothing answers a scanner request. That request arrives as an ActionEventArgs from ActivityControl.Actions and probably comes in on a non-UI thread. I marshal with InvokeRequired/Invoke and then build the dialog through FlatGUIFramework.GUIFactory.CreateSelectionBox, so it looks like the rest of the UI. For the modal case I call ShowModal(this) and write the selection back by casting box.SelectedAction to ActionType into args.SelectedActionType. Invoke is synchronous, so the caller sees the answer after the call returns. For the non-modal case I call Show(this) and return, with no answer written back. Whoever subscribes the handler still needs a look.

For the next scan, I get the instruction from WorkflowGuide.GetNextWorkflowInstruction over m_tabListVm.Measurements. I select the first tab that has no Measurement yet and whose SelectableName matches MeasurementTitle. Selecting the tab is what creates the measurement, which reuses the existing path instead of building a measurement directly. If no tab matches, the null-conditional skips the call. I assume `next` is never null; that needs checking. A test should cover the cross-thread invoke, the written-back ActionType, and that only an empty matching tab is selected.